The P57 test helper only ever steps through suspects with the right arrow. The left arrow is never drawn, wired or tapped, so backward navigation goes untested. A wrong-answer run should walk round the other way with the left arrow, so both directions get exercised.

At present AimAtPattern finds "RightSuspectButton" under screenDetailParent and taps it up to four times per answer until currentAimingIndex reaches k. It then swipes the aim onto the pattern point, the first offset one step for a wrong answer. The scene setup only draws and wires the right arrow, so OnClickLeftSuspectButton never fires in tests. I will have the scene setup place both arrows side by side to the left of the grid, each at button size and tapped to its own OnClick handler. The helper can then pick its arrow by the right flag.

Choosing the arrow from the existing bool is cheaper than adding another parameter. The wrong run already differs from the right one, so it is a natural place to cover the left direction. The loop's guard of four taps matches the number of answers in the array. Wrapping backwards from the start index should still reach each k within that bound, but I should confirm that the left handler wraps. The doc comment needs updating too.